When two filters share a line of actions and one adds a board condition (hand strength, such as an ace-high flop), the plain filter's counts come out wrong whenever both are built together. Each filter should count the same cases and opportunities whether or not the other is present.

SubfiltersCache treats a filter as a parent of another when the other sets the same hand options and more, and the same actions up to the parent's case action. It never looks at hand strength. So a cbet filter restricted to an ace-high flop can be taken as a parent of the plain cbet filter. Then opportunities or cases probably get passed between them, and the plain filter's numbers come to depend on the board condition of its sibling. The simplest correct fix is to refuse the relation outright when the parent's HandStregth is not default. I would rather not compare hand-strength subsets, because board conditions are not a simple superset check. I add that condition to the early return and update the class summary.

The test builds two cbets on the same line. One, with Id 1, has AceHighFlop added to HandStregth.Card.Items. The other is plain. Against the shared Hands, Ann should get (1, 1) cases and opportunities on filter 1 and (2, 2) on filter 3. This pins down that the plain filter keeps its full count beside the restricted one.